Conversion results across the primitives are reported inconsistently. Depending on which converter you call, a rounded value comes back as Lossy or WithinRange, and a clamped one as Lossy or OutOfRange. Callers cannot tell rounding from clamping in any reliable way. They also cannot combine the results of chained conversions by taking the worse of two. The time conversions in this file need to report rounding the same way the numeric conversions do, using the shared severity-ordered ConversionResult members Lossless, LossOfPrecision, LossOfRange and LossOfIdentity. The comments also need to describe the behaviour accurately.

Today the time-related converters here, for double ↔ PrecisionTimeSpan, DateTime ↔ PrecisionDateTime and TimeSpan ↔ PrecisionTimeSpan, return ConversionResult.Lossless or ConversionResult.Lossy. Each decides by a round trip. It converts, converts back (or reads TotalSeconds) and compares with the input. Overflow is caught separately in the catch blocks, and those do not involve Lossy. So every place that says Lossy really means "the value was rounded to the nearest representable tick". That is a loss of precision, not of range.

ConversionResult is now defined with four members ordered by severity: Lossless, LossOfPrecision, LossOfRange and LossOfIdentity. The chained converters can then pick the worse of two results. Lossy fits nowhere on that scale, because it hides whether the loss was rounding or clamping. It has to go, and every use of it needs a precise replacement. Here the replacement is always LossOfPrecision. Each affected check is a round-trip equality on a value that did not overflow, so the only way it can fail is rounding. One example is 0.1 second, which the comment already points out usually fails the TotalSeconds comparison.

Could some of these be LossOfRange? I don't think so. The PrecisionDateTime and DateTime conversions never clamp in the code I'm changing. A mismatch there comes from sub-tick resolution, so it is precision. In the multiply helper around the factor check, the comment mentions the double path reporting Lossy or LossOfRange. The range case already has its own name, so I only need to change the word Lossy in that comment to keep it accurate. The overflow handlers keep whatever they return now; I'm not touching them.

Other files need the same treatment. The double-to-float converter currently returns Lossy for values clamped beyond float.MaxValue or float.MinValue, which should be LossOfRange. It returns WithinRange for in-range rounding, which should be LossOfPrecision. The int converters use OutOfRange, which becomes LossOfRange. Together these let the enum drop its old names. Any remaining references to Lossy, WithinRange or OutOfRange elsewhere in the project still need a search, because the build will break on them.

Tests should pin down the mapping. A double of 0.1 converted to PrecisionTimeSpan should give LossOfPrecision, and a value exactly representable in ticks should be Lossless. A DateTime/TimeSpan round trip through the precision types should be Lossless. A PrecisionTimeSpan with sub-tick fractions converted to TimeSpan should be LossOfPrecision. The new numeric tests already cover the double-to-int cases: 2.5 gives LossOfPrecision, 1e12 gives LossOfRange with int.MaxValue, and NaN gives LossOfIdentity. A similar time test would keep these converters from drifting back.